In the method that fades out and removes the newest feather from the summary view, the local variable holding that view is named as if it were a candle, though it is a FeatherView taken from FeatherViews. The name misleads anyone reading or changing the animation. Please rename it so it matches what it holds. Behaviour must stay exactly as it is.

The method returns early when m_SummaryView.FeatherViews is empty. Otherwise it takes the last FeatherView from that list and stores it in a local named _CandleView. It then builds a DOTween sequence that punches the rotation, scales to 1.5 and fades CandleCanvasGroup to zero over one second, and a callback removes the view from the list and destroys its game object. The name _CandleView is probably left over from when these views were candles, and it sits oddly next to FeatherViews. The other file is getting the same kind of cleanup, where starredThisRun becomes threeStarredThisRun.

I am renaming the local to _FeatherView everywhere it is used, including inside the closure for the callback. I am leaving the CandleCanvasGroup member on FeatherView alone. Renaming that member would reach into FeatherView and into any serialized references that point at it, and those still need a look before anyone touches them. So that is a separate job. Since this is a pure rename, the empty-list guard, the tween values, the timing and the removal logic stay as they are. There is nothing new to test. The existing behaviour, where the last feather fades and is removed after the duration, only needs to compile and run as it does now.